The negotiation panel hardcodes a limit of three offer attempts in several places: the initial state check, the guard in NegotiateCost, and the final-offer check after a response. If the limit changes, these copies can drift apart. All of them should follow the single session-wide limit, so the UI and the negotiation rules always agree.

Right now NegotiationPanel compares session.attemptsMade against the literal 3 in three places. The first decides, when the panel refreshes, whether to show the final counter-offer dialogue and hide the offer button. The second makes NegotiateCost log a warning and bail out. The third, after an offer is countered or rejected, switches to the final dialogue. Because the panel keeps its own copy of the number, a change to the allowed attempts in NegotiationSession could let the panel hide the button too early or too late. I'll make all three checks use a limit owned by NegotiationSession, MAX_ATTEMPTS. This matches how Bank limits such as MaxHeldLoans and StartingCash are now referenced elsewhere. Probably the session's own logic should use the same limit too, which needs a look.

The comparisons stay as >=, so the behaviour is the same as long as the limit stays 3. A test should pin down that the button hides exactly when attemptsMade reaches the limit and that NegotiateCost refuses any attempt beyond it.